In the Destination script, the private fields have meaningless names: check, check2, gob and gob2. A reader has to trace each one to learn what it means. Several other scripts in the project have the same habit. I want these renamed after what they actually hold or track, so the arrival logic can be read at a glance. Behaviour must stay exactly as it is.

Destination caches the player transform and the canvas and looks up two objects in Start. One is found by the "Fishes" tag and the other by the name "New joystick". Update then runs two latched distance checks. Within 25 units, the first check sets a flag and deactivates the fish object. Within 23 units, the second sets another flag, deactivates the joystick and activates fadePanel. The flags exist only so each branch runs once. Their names, check and check2, say nothing about that, and gob and gob2 hide which object is which.

I will rename check to fishesHidden, check2 to arrived, gob to fishes and gob2 to joystick. I will also update the comment that mentions check2. Nothing else changes: the thresholds, conditions, ordering and Find calls stay the same, and player2, fadePanel and uiCanvas keep their names.

The other fields are private, so nothing outside the class refers to them. The public fields are not renamed, which matters because renaming a serialized field would drop its inspector assignment.

The same cleanup applies to the other scripts that use check, gob or single-letter loop variables. Each should be renamed after its role while keeping every public field name unchanged.

No new test is needed beyond confirming that the project compiles. After that, approaching the destination should still hide the fish first, then the joystick, and then show the fade panel.